The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop classes name their parameters value0 and value1. Overriders and readers cannot tell which is the sender and which is the event args. They should use the standard sender and e names everywhere.

In this class, raise_PropertyChanged and raise_ErrorsChanged take (value0, value1) and forward them unchanged to the PropertyChanged or ErrorsChanged event. The same opaque naming repeats in the sibling interop classes. Some of those copy the handler into a local that is also named valuePtr1, and their command-release code uses that name too. The names carry no meaning, so I am renaming the parameters to sender and e to match the .NET event-handler convention. I will also give the locals descriptive names, such as handler or commandDestroyer, where they exist. This is a naming change only: what each method invokes and passes stays the same.

Because these methods are protected virtual, the parameter names are visible to derived classes. Any override or call site that uses named arguments such as value0: probably needs updating, so I will search the project for those. The null check followed by a second read of PropertyChanged in this file is a separate issue, which its own comment already notes, and it still needs a look. A test should confirm that raising each event still gives subscribers the same sender and event args, and that everything builds across all the renamed classes.